The process area bounds are never actually set. Whether the area angle is zero or not, the computed start and end coordinates are thrown away, so anything using the process area sees stale or default values. The computed bounds should reach the process area so it reflects the real geometry.

In the branch on process_area_degree, both arms compute start and end coordinates. When the angle is 0 they come from temp_x and temp_y. Otherwise they come from cos2 and sin2. But each arm declares fresh local floats named recipe_area_start_x and so on inside its own braces. Those locals go out of scope right away and nothing reads them. The process_area_start_x, process_area_start_y, process_area_end_x and process_area_end_y values that later code probably relies on are never written here. The cause is just the shadowing declarations. I will assign straight to the process_area_* variables in both arms. I won't hoist the locals out of the if, because the values belong in the process area fields anyway.

Before building, I need to check that the process_area_* names exist and are in scope, either as members or as earlier declarations. No other files change, so I should confirm they are declared with a matching type. A test should pin that a zero angle gives bounds of plus or minus temp_x and temp_y. It should also pin that a non-zero angle gives plus or minus cos2 and sin2.